Each asynchronous query worker in the QuoteService services repeats the same try/catch around its synchronous query. It logs the exception message and substitutes an empty result. The duplication is noisy and easy to get wrong. Each service should expose one reusable synchronous query path with that same fallback, and the thread-pool workers should use it.

Right now the worker in this firm-info service casts its state to WaitCallStateVO. It then calls QueryFirmInfo inside a local try/catch. On an exception it logs queryEx.Message through QuoteMemoryData.GetInstance().QuoteLogger and falls back to a new FirmInfoQueryResultVO. The trade, funds, order, hold, sys-time, payment, OrderX and OrderS services all carry an almost identical block. I want that guarded call to live in one method per service, QueryFirmInfoBySync here, so the worker reads as a single call and callers outside the pool can reuse it. I prefer this to one generic helper because each fallback type differs and each service already owns its query method.

The new method must keep the behaviour exactly: it logs the message and returns an empty FirmInfoQueryResultVO on failure. The existing comment that the result is never null, so the null check always passes and the result is always cached, must stay true. Tests should pin down the exception path, which logs and caches an empty result. They should also cover the normal path, where the query result passes through unchanged.